The second-stage tap event currently passes the entity object to its subscribers. Because that object is untyped, every handler has to cast it. The second stage should carry the same boolean tap signal as the first stage, so that both events have a consistent shape and handlers no longer depend on the entity argument.

Right now `OnSelectFirst` is a `Func<bool, bool>` and is invoked with `true`. Each handler in turn can claim the tap by returning true. If none of them does, the method falls through and raises `OnSelectSecond` with `Entity`, typed as `Action<object>`. So the two stages of the same tap have different shapes. The fallback stage hands out an untyped object, which subscribers probably cast or ignore. I'm changing `OnSelectSecond` to `Action<bool>` and raising it with `true`, to match what the first stage receives. I'm also adjusting the doc comment so it no longer says the event runs with the entity.

The control flow does not change. The null check on `OnSelectSecond` stays, the method still returns true afterwards, and a first handler that returns true still short-circuits before the second stage runs. Changing the event's delegate type breaks existing subscribers at compile time, so every `+=` on `OnSelectSecond` across the project needs to be found and updated. Any subscriber that actually used the entity will have to get it some other way. A test should check that `OnSelectSecond` is raised with `true` only when no first handler claims the tap, and that it is not raised when one does.